Making a bag from grabbed food misbehaves. If the grab button is pressed a second time while the bag is still being made, two bags can be produced. If the ability's current food changes during the wait, the wrong item gets sent out of the world. If it is cleared, the game throws. A repeated press should restart the bag-making so only one bag results, and only the originally grabbed food should be removed.

Right now, pressing grab with a non-bag food starts the MakeBag coroutine. That coroutine fades the screen and shows a progress bar, then waits. After the wait it reads the `food` field again. It reads it once to copy the size into the new bag and once to move the original to (999,999,999). While the coroutine waits, `food` can be reassigned to another nearby item or set to null. When that happens, the size is taken from the wrong item and the wrong item is moved away. If `food` is null, the final move throws. A second press during the wait starts a second MakeBag coroutine, so two bags can appear. I plan to call StopAllCoroutines before starting MakeBag, so a repeat press starts the wait over. I also plan to capture `food` into a local at the start of the coroutine, use that local throughout, and null-check it before moving it. Separately, `childs` is only declared; I'll initialise it to an empty list so nothing dereferences null.

StopAllCoroutines stops every coroutine on this component, not only MakeBag, so I still need to check that nothing else runs here during a grab. A test should pin several things down. Place two foods, press grab, run for a while, press again, then move the first food. After the full wait exactly one bag should come out, the first food should end at y 999, and the other food should stay where it was.